In the daily-gift recharge-activity test, the config object is constructed from one parse of the XML row and then initialised from a second, separate parse of the same parser. The test should build and initialise the gift from a single element, so setup is clearer and consistent.

Right now the test loads a single r row into a Mono.Xml.SecurityParser and then calls parser.ToXml() twice: once for the ReChargeActConfigData constructor and once for initData. I'm not sure whether ToXml hands back the same element each time or builds a new one, so the two calls may or may not see identical objects. Either way, the setup reads as if two different rows are involved. I'll call ToXml once, hold the System.Security.SecurityElement in a local, and pass that same element to both the constructor and initData.

Nothing else in the test needs to change. The gift still goes into the RECHARGE_ACT dictionary under key 14, and Operating.Activities(6, 30) still runs afterward. The test's assertions stay as they are. Its inputs are now plainly one parsed row used for both construction and initialisation.